When recognition runs out of data and the Load button asks for new MNIST image and label files, picking a file that cannot be loaded throws out of the click handler. The user should be told the data could not be loaded and asked to pick again. A rejected pair must never be saved to settings.

Today, when readNext returns null, LoadButton_Click shows two open-file dialogs and calls CNNMnistFile.init with the chosen paths, then saves them to Settings.Default. Since the prompting already sits in a loop, the cleanest fix is to wrap only the init call. On failure I show a "Could not load MNIST data." box and continue, so the dialogs come back. Settings stay untouched until init succeeds. Validating the files myself before calling init would duplicate its checks, so I treat init as the judge. Cancelling either dialog still returns without recognition.

For this to work, a failed init must not keep files open. Otherwise a retry, or replacing the file, runs into a lock. So init's catch, readNext's error path and loadFile's catch need to close their streams before dropping them. A test should start from a failed read, answer with a good image file and a bad label file, dismiss the message box, and then give good files. It should check that recognition runs and that the good paths end up in settings.